The audit log services, FilePostActionLogService among them, are built only on an event bus factory, so log events go out with no tenant context. They also still use the old log model names and upper-case level values. Post-action success and failure logs need to carry tenant information like every other audit log. They should also move to the renamed log types and Pascal-case levels that the shared logging models now expose.

Right now FilePostActionLogService takes only an IEventBusFactory and passes it to LogService. Both of its methods build a PostActionLogInfo through the static CreateLog and publish it with PublishAddLogEvent. The success path uses AuditLogLevel.INFO and the failure path uses AuditLogLevel.ERROR. The LogService base is gaining an IEventBusTenantProvider alongside the factory, presumably so published events can be scoped to a tenant. So every derived service has to accept that provider and hand it to base, or it won't compile. The same edit is needed in DeepCdr, License, Storage, SecurityChecklist and CorePool. In those services I keep the constructor shape parallel, and I don't add a separate way to resolve the tenant per service.

At the same time the models have been renamed: PostActionLogInfo becomes PostActionLog, and the level members become Info and Error. I'll update the local variable type and the level arguments to match. The success-is-Info and failure-is-Error split stays as it is, and so do the arguments to CreateLog. DI registration probably resolves the new provider automatically, but that's worth a check. Tests that construct this service by hand will need a provider mock. A test should check that a success publishes a PostActionLog at Info and a failure publishes one at Error.